The screen dump lists each referenced view with its type, plus quoted text for text views and on/off state for checkable buttons. Toolbars show only their type, not their title. The dump should include a toolbar's title so the current screen can be identified from the dump alone.

The dump loop calls Reference(view) and, when that returns a name, writes a line with the reference and the view's type name. It adds the quoted Text for a TextView and " on"/" off" for a CompoundButton. An AndroidX.AppCompat.Widget.Toolbar is not a TextView. Its title is drawn by a child that is probably not referenced on its own, so the most useful label on the screen never appears. I add a second branch to the existing TextView conditional. When the view is a Toolbar, it emits the Title in the same quoted form, so readers and scripts that parse the dump see one consistent shape.

I keep it inside that conditional rather than adding a separate segment. A view gets at most one quoted label, and the TextView branch still wins if both ever applied. A null Title interpolates as an empty string, giving "". The CompoundButton suffix and the per-tab NavigationBarView lines are unchanged. A test should dump a screen with a titled toolbar and assert the line reads the reference, then "(Toolbar)", then the quoted title.